The spectrum and waterfall mouse handling in the receiver form still refers to the old ELAD plotter and waterfall controls, pulls in external libraries (Fleck, ELAD_DspLibInterface) that it does not need, and uses a receiver-status value name that the other half of the form no longer agrees with. The plot controls now live inside the project, so this code should build against them alone. Receiver on/off checks should read the same way across the form. Drag-tuning, cursor shapes, frequency readouts and marker measurements must behave exactly as they do today.

This part of the form handles mouse input over the spectrum and waterfall. On a press, drag-tuning starts only when DragTuneEnabled is zero or more, the plot menu is hidden, RightButtonOnPlot is false, and that receiver's entry in VRXStatusVector is not VRXSTAT_OFF. On a move, it loops over HwFlux.VRXVector and skips receivers marked off. It then feeds the mouse position and MouseOverPlotter to eladWaterfall1 and maps the plotter's cursor type onto a WinForms cursor. DrawFreqCursorWaterfall writes the frequency string onto the waterfall in Hz or kHz. The marker code fills Mk1MeasList and Mk2MeasList by casting ELAD_FastPlotterControl.enMarkerParams values to row indices.

The underlying need is that the plotter and waterfall are now classes inside the MiraLin namespace, EVRIVEX_FastPlotterControl and EVRIVEXWaterfall, rather than types from an outside assembly. Every qualified reference to ELAD_FastPlotterControl therefore has to point at the in-project class. The waterfall instance field should carry the matching name, evrivexWaterfall1. Because the classes sit in MiraLin, no extra using is needed. The usings for Fleck and ELAD_DspLibInterface go, and so does MiraLin.Properties, which I expect is not referenced here. I still need to confirm that with a build rather than assume it.

There is also a naming mismatch to settle. This file compares against VRXButtonStatus.VRXSTAT_OFF, while the other partial file of RX2 compares against enVRXStatus.INACTIVE for the same check. I want one type and one member, VRXButtonStatus.Off, used in both places. That means checking that the enum definition actually declares Off. If VRXSTAT_OFF or enVRXStatus are referenced anywhere else, those uses have to move with it.

I could keep the old names with a using alias such as ELAD_FastPlotterControl pointing at the new class. That would shrink the edit, but it would keep a misleading name in the code and hide that the control is now ours. Renaming outright is clearer. The edits are mechanical and the compiler will catch any I miss.

The rename is only safe if the new classes keep the enum shapes this code relies on. In EVRIVEX_FastPlotterControl, enMarkerParams is declared as FREQ, LEVEL, SNR, SNR_AVERAGE, NOISE_FLOOR, NOISE_FLOOR_1HZ. The casts therefore still land on the same six rows, including marker 2 reusing its SNR and SNR_AVERAGE rows for ΔFreq and ΔLevel when marker 1 is enabled. enCursorType still has DEFAULT, CROSS and LARGE_CROSS, so the cursor switch keeps its mapping, with both cross types giving Cursors.Cross. The new waterfall exposes MousePos, MouseOverPlotter and CursorStringEnabled. I still have to confirm that CursorStringPoint and SetCursorString exist with the same signatures. The designer file must rename the waterfall field and construct the new type. The other RX2 partial file needs the same status-enum and using cleanup.

For testing, the first gate is a clean build with the external references dropped. After that, a test should check four things. Drag-tuning starts on a receiver that is not Off and never on one that is Off, and never while the plot menu is open. Each cursor type maps to the expected cursor. The waterfall cursor string shows "Freq" with the value in Hz or kHz according to FreqMeasUnit. The marker rows hold the right names and values by index, including the Δ rows for marker 2 when marker 1 is enabled.